Our helper that turns a SQL Server build number into a product name stops at 2014. On SQL Server 2016 and later it reports an older release or nothing useful. It should recognise 2016, 2017, 2019, 2022 and 2025 so that version reports and decisions based on them are correct.

ConvertVersionToName walks down a chain of IsVersionHigherOrEqual checks from newest to oldest and returns the first match. The newest check right now is 2014, for 12.00.2000 and up. So any newer build, such as a 13.x or 16.x server, lands in that branch and is labelled "2014". The cause is that the ladder was never extended, not that the comparison is wrong. I'm keeping the same pattern and adding the newer releases above it, newest first. A table might look cleaner, but the ordering is what makes the chain work, and following the file's style keeps this change small.

The thresholds are 17.00.1000 for 2025, 16.00.1000 for 2022, 15.00.2000 for 2019, 14.00.1000 for 2017 and 13.00.1601 for 2016. Builds under those floors, like pre-release 15.x builds below 2000, drop down to the next lower name, so a test should cover each boundary and the value one build below it. Any code that maps these names onto features probably needs a look for the new strings.